The visibility choices made in the Config window are lost every time the application restarts. This covers which command panels, overview items, snapshot files, overview cameras, HDR/SDR relation-item cameras and "all target" cameras are shown. Operators have to tick them again after each launch. These selections should be saved with the other settings in the registry and restored at startup. Buttons such as COMPARE/SELECT and ALL are bound to the overview select/compare flags and the camera visibility arrays. Those buttons should update when the values change in code, not only when the user clicks.

Right now the six visibility arrays, CommandPanelVisiblity, OverviewVisiblity, SnapFileVisiblity, OverviewCameraVisiblity, HdrSdrRelationItemsCameraVisiblity and AllTargetVisiblity, are built in Application_Startup. Every entry starts as visible, and the camera lists are sized by CameraCount. Nothing reads or writes them to the registry, so every launch starts from all-visible. The config read routine already uses the registry key for the tabs through TabInfomation.ReadConfig, and the write routine mirrors it with WriteConfig. That pairing is the natural place to add persistence for these arrays.

The arrays have to exist before any saved values can be applied to them, so I move their construction into the read routine, just ahead of loading. The camera lists are sized there from ReserveCameraCount rather than CameraCount, which is probably not assigned yet at that point. In Application_Startup, CameraCount is assigned from ReserveCameraCount. The read routine should run before that, but I still need to check the order. I keep the existing "all true" defaults and then overlay whatever is stored, so a missing value falls back to visible.

For storage I follow the shape the comment ascribes to TabVisible. Each list gets its own subkey, and each item is a DWORD of 1 or 0. The command panels use the PanelId name and the overviews use the OverviewId name, taken from m_panel_id and m_overview_id. The snapshot files use the MiniSnapId name, matched by index. The cameras are numbered from 1. Using names instead of bare indexes keeps the stored data readable and survives reordering of the enums. I write one routine that takes a write flag, so load and save walk the same names and cannot drift apart. When reading, GetValue takes the current value as its default, and the cast to int is safe because I write DWORDs. A value of some other kind under the same name would throw. That seems acceptable for a key this program owns, but it is worth a look.

The bound buttons are the second part. OverviewSelect, OverviewCompare, OverviewAbsoluteSelect and OverviewAbsoluteCompare are auto-properties, so setting them from code gives the UI no notice. The same goes for reassigning HdrSdrRelationItemsCameraVisiblity and AllTargetVisiblity. I turn them into backing-field properties that raise PropertyChanged. That assumes the class already declares a PropertyChanged event, which I should confirm. Only reassignment is announced. Flipping m_visible on an element inside an array still raises nothing, which is why the loader replaces the arrays first. I could go further and implement full change notification on VisibleConfigData, but that would reach beyond this file.

There are edge cases. If ReserveCameraCount changes between sessions, the new array length decides which entries get read. Extra saved values are ignored, and new cameras default to visible. CreateSubKey on read creates empty subkeys, which is harmless. CreateSubKey also needs the key to be writable on the read path. If the configured camera count later differs from ReserveCameraCount, the camera arrays may not match CameraCount, and I should check whether the windows index them by CameraCount.

A test should set a mix of visible and hidden entries in each list, save, reload, and confirm the states come back. It should also confirm that a fresh key gives all-visible. Setting OverviewCompare, or reassigning AllTargetVisiblity, should raise PropertyChanged with the matching property name.